The window that subscribes to event broadcasts calls a one-letter routine, `cr`, at every point where it should send a broadcast request for an event id. The name is unclear and probably does not resolve to the request-sending method the window is meant to use, so this code likely fails to build. Broadcast subscriptions for the equity, equity-index and F&O event lists would then never be requested. Each of these places should send the proper broadcast request with the same arguments as today, so the window builds and subscribes as intended.

Today the subscription handler splits an incoming message into fields and switches on them. Case 3, case 9 and case 34 are among the branches, and some have nested switches on the second and third fields. In each branch it loops over one of the event lists: objEQEventArrLst, objEQIDXEventArrLst or objFOEventArrLst. For every id it builds the key "field0|field1|id" and adds it to m_objHashTable if the key is not already there. Then it calls cr with field0, field1 and the id converted to int, and a literal 1. The code is repeated across every branch, down to the last argument.

The trouble is the callee. cr is an unclear name, and as far as I can tell it is not the request method this window means to call. The method that sends an event broadcast request is probably SendEventBCastRequestEvnt, which takes the same four ints. The companion code that removes subscriptions has the same problem. There, cs is called where the delete request, SendEventDelBCastRequestEvnt, belongs. Both sides need the same fix so that subscribe and unsubscribe stay paired. I still need to check that both methods are reachable from these classes and have the expected parameter order: exchange or segment field first, then the second message field, then the event id, then the flag.

I considered declaring a small cr method that forwards to the real request. It would be a smaller edit, but it keeps a meaningless name at every call site, and a second reader would have to chase it down. Renaming each call site keeps the code plain, and I already have to touch the cs side anyway. I will not restructure the duplicated branches in this change. The structure is clumsy, but merging them would mix a behavioural fix with a refactor. The existing comments note that one branch does the same as case 4 and that case 34 splits on the third field. Folding those together is a separate job.

Some behaviour should not change by accident. The hashtable check only deduplicates the table entry. The request call runs unconditionally after it, so a repeated message sends the requests again. One of the comments here already says so. I am not going to change that now. Tests should not encode it as required either, so a later fix to resend only new keys is not blocked. The arguments also stay exactly as they are. That includes the Convert.ToInt32 on each field and list entry, which throws on non-numeric input just as before, and the trailing 1.

Other edits are in flight across the project, such as the timer-frequency constant names and members declared on report windows. They are unrelated to this handler, and I will not rely on them here beyond the build needing to pass as a whole.

A test should feed a message for each handled case, including the nested case-34 paths. It should check that the broadcast-request method receives one call per id in the relevant list, with field0, field1, the id and 1, and that m_objHashTable then holds each "field0|field1|id" key once. A matching test on the delete side should check that the delete request goes out for each id and that the keys are removed.